The settings-transport layer lives in a namespace called DRALAZO, and its types are named DralazoSet, DralazoElement, DralazoConstraints and so on. The name is unclear and says nothing about what the code does. Readers of the Comms code, the Solrenor.Config describers, the upgrade tool and the tests have to learn an opaque word before they can follow the code. The namespace, its types, and methods such as to_dralazo/from_dralazo on the T1E1 register class should be named after the SNMP-style object sets they actually model. Behaviour must not change.

Today the namespace DRALAZO holds the key/value object set that the rest of the code passes around. A DralazoSet maps dotted keys such as "ipv4.dhcp.enable" or "telecoms.frequency.1" to DralazoElement values. Each element carries a BaseType, Access, Tag and Constraints, for example the bit-mask constraints that split a mask into named bits. Connection Get calls, the RCMTranslator config and status decoders, NotificationEventArgs and T1E1Regs all produce or consume these sets. The name is unclear, and it is spread across many files as fully qualified DRALAZO.DralazoSet as well as through using DRALAZO. That is why I want a single, mechanical rename.

I am renaming the namespace to Snmp and replacing the Dralazo prefix with Snmp on every type: SnmpSet, SnmpElement, SnmpConstraints, SnmpBitMaskConstraints, SnmpBitConstraints, SnmpMaskConstraints. Methods named after the old term follow too, so T1E1Regs.to_dralazo becomes to_snmp, from_dralazo becomes from_snmp, and the internal call at the end of from_registers changes with them. I could add aliases or keep the old names as forwarders, but that keeps two vocabularies alive. Everything that uses these types is in this project, so a clean rename is simpler. Dotted key strings, enum members such as Base.Integer, and method logic stay as they are. Fully qualified references need the same care as using directives, and comments that name the old types should be updated so they don't go stale.

The tests should not change in what they check. The DHCP query against the fake clock, the RCMTranslator bit-placement test and the de-DE culture test of the T1E1 frequency all switch to SnmpSet and to_snmp, and they must still pass with the same assertions. That shows the rename changed no behaviour. A clean build across all projects is the other check, since any missed reference fails to compile.